The ulong field initializers in this data-contract class use an inconsistent, doubly parenthesized cast form, ((ulong)(0)). The rest of the generated-style code is moving to a single cast spelling, ((ulong) 0). I want every ulong backing field here brought in line with that spelling so the file reads uniformly and produces less diff noise. This is purely cosmetic: default values, field names and the paired Specified flags must not change in any way.

Each ulong backing field in the class is initialized with ((ulong)(0)). That covers mediaAgentIdField, streamNumberField, mediaGroupIdField, spareMediaGroupIdField, drivePoolTypeField, libraryIdField, hostAttributeField and drivePoolIdField. Each one has a public bool ...FieldSpecified companion that starts out false. The summary comment warns that writing straight to the private field skips setting that flag, so the value is reported as unset. None of that behavior is in question. The only problem is the extra parentheses around the literal. That form differs from the cast style used elsewhere, and it makes mechanical comparisons noisy. I'm rewriting each one to ((ulong) 0), which keeps the outer parentheses and the explicit cast but drops the inner pair.

I could go further and write 0UL, or remove the initializer entirely, since a ulong already defaults to zero. I'm not doing either. The goal is consistency with the existing generated style, not a minimal form, and keeping the explicit cast keeps the text close to what the generator emits. The compiled constant stays exactly the same, so no behavior changes. I'm leaving the non-ulong fields alone, including hardwareCompressionField and genericErrorField, and every Specified flag keeps its false initializer. Other files are probably getting the same treatment and are worth a quick scan for leftovers. A test here would only need to confirm that a freshly constructed instance still reports zero for each ulong property with its Specified flag false.